Three helper utilities misbehave on edge inputs. Converting an object's properties to a dictionary throws when a property is null. Amount normalization reinterprets US-style amounts such as "1,234" as European. Parsing a compact date-time string throws on out-of-range components like month 13 instead of reporting failure. All three should handle these inputs gracefully.

The property-to-dictionary loop calls val.ToString() on whatever GetValue returns, so any public property holding null raises a NullReferenceException and aborts the whole conversion. Convert.ToString(val) gives an empty string for null and the same text otherwise, which is the least surprising fix. I prefer it to skipping null properties, because every property should still appear under its name. In the amount normalizer, the period-count check uses ">= 0", which is always true. Any string with exactly one comma therefore enters the European branch, including "1,234", which the comment says must be kept for US parsing. Requiring "> 0" means the branch only runs when a period is also present. "1.234,56" still qualifies, and I still need to look at how the branch treats "1,234.56".

The date parser checks that every substring is numeric, but the DateTime constructor still throws ArgumentOutOfRangeException for values like day 32 or hour 25. A TryParse-style method should not throw. I'll catch that exception and fall through to the existing zero-ticks result. Tests should cover a null property, "1,234" left unchanged, "1.234,56" converted, and an invalid month returning false.